The FilterCell code in the WPF UI has redundant casts. It casts GetValue results and e.NewValue to object, and it casts the result of GetDataGridFilter to IDataGridFilter. They add noise and can trigger analyzer warnings. Remove them without changing behavior, so the code reads cleanly and builds without those warnings.

Right now the CustomFilterCriterion getter casts GetValue(CustomFilterCriterionProperty) to object, but GetValue already returns object. OnCustomFilterCriterionChanged does the same with e.NewValue before passing it to SetFilterCriterion. Further down, where _filterCriterion and AssignedDataGrid are non-null, the result of AssignedDataGrid.GetDataGridFilter() is cast to IDataGridFilter before going to SetDataGridFilter. The object casts are plainly no-ops. The IDataGridFilter cast is redundant only if GetDataGridFilter already returns IDataGridFilter or a type that converts to it implicitly. I still need to confirm that signature. If it returned something broader, dropping the cast would change which SetDataGridFilter overload is chosen, or the code would stop compiling.

I'm dropping the casts rather than suppressing the analyzer. Suppressing would leave the noise in place. Since this is purely cosmetic, no new test is needed. What matters is that the project builds and that the existing filter behavior, including setting a custom filter criterion, still works.